In the generic area list class, the private delegate field behind the public ItemsChanged event is named OnItemsChanged. That reads like an event or an event-raising method, not a backing field, and it clashes with the usual convention. This fits a wider tidy-up of the project code, which also fixes awkward accessor calls and leftover casts. The field should get a conventional name, and event behaviour must stay exactly the same.

Right now the class holds its handlers in a private field called OnItemsChanged. The custom add and remove accessors of ItemsChanged combine and remove delegates on that field with Delegate.Combine and Delegate.Remove. RaiseItemsChanged checks the field for null and invokes it with a GenericEventArgs<T> carrying the item. The "On" prefix usually marks a protected virtual raiser, so the name misleads anyone reading or extending the class. I will rename the field to camel-case itemsChanged and update every use: the null check and the invocation in RaiseItemsChanged, both accessors, and the comment above the accessors that names the field.

I am keeping the explicit accessors and their NoInlining attributes rather than collapsing to a field-like event. That keeps this a pure rename and leaves how subscribers are stored unchanged. The field is private, so nothing outside the class should break. Derived list types could still refer to it in some odd way, though, so a project-wide search for OnItemsChanged is worth doing. The same cleanup touches other files, such as replacing get_DiskMenus() with GetDiskMenus() and loading the project from the checked xmlFile path. A test should subscribe two handlers, call RaiseItemsChanged, unsubscribe one, raise again, and check call counts and the item passed. It should also check that raising with no subscribers does not throw.